The test TombStoneGivesThePreviousRunsGift does not show what a real player sees. It builds a tombstone directly instead of reaching the one that appears in a new run after the hero dies. It should check the real flow, so that the gift from the previous run is handed over in actual play.

Right now the test creates a dungeon hero and calls hero.ij(), which has an unclear name but probably ends the run. It then reads the HeroGift entry from PlayerPrefs and creates a TombStone on its own with GameObject.CreateSceneRoot. That tombstone is not tied to any grid cell and is never placed in a new run. Any part of the flow that puts the tombstone into the next dungeon is therefore untested. The test could pass even if no tombstone ever appears in play.

My plan is to follow the game's path instead. I call hu() on the dungeon result, which probably ends the run, and wait. Then I set GameData.IsForceShwoedTutorialScene so the tutorial scene does not get in the way, start a new run through MainScene.OnStartBtnClick, and wait again. After that I look for the MaskGrid whose bindType is eTombStone, open it, and get the TombStone from its bound object. The hero now has to come from Hero.GetInstance(), because the first hero belongs to the finished run. First() will throw if no tombstone cell exists, and that failure is useful because it means the new run placed no tombstone. The HP checks on the hero stay as they are. The two wait counts are my guess and may need tuning.